Components added with AddComponent in tests come up with null string and array fields, whereas Unity's serializer gives empty strings and empty arrays. Each test therefore blanks those fields by hand before the puzzle code will run. Fresh components should match Unity's inspector defaults so that tests only set the values they care about.

In the scene27 lock test I add a Change_picture_op and then set op.CallObjName to "" and op.关闭后页会关闭的物体列表 to an empty GameObject array. These values mean nothing to the test. They are there because the component's public fields start out null. In a real Unity scene the serializer would have filled them with empty values, and the puzzle code probably dereferences them without a null check. Other test classes do the same job with reflection loops over GetFields. They differ a little: some blank every string field, and some only fill nulls, strings and arrays. That kind of copied and drifting setup belongs in one place.

So the AddComponent path in the test engine needs to fill serializable string fields with "" and array fields with empty arrays of the right element type. It must do this only where the value is still null, so that field initializers keep their values. Once that is in place I trim the setup here down to MAXImage, start1, btnCount and a1. I also drop the matching blanking in the other test classes, along with their now-unused System.Reflection imports. A focused test should add a component and check that its string fields are "" and its arrays are empty, not null. It should also check that a field with an initializer keeps its initialized value.